The Avalonia painter draws full circles in two separate places: once while building a path geometry and again in a second code path further down. Both copies do the same work, splitting the circle into two half arcs through the point at half the sweep, because an endpoint arc that ends where it starts draws nothing. Keeping two identical blocks invites drift: a fix to one can silently miss the other and make circles render differently depending on the route taken. Full circles should be drawn one way from a single definition, with no visible change in output.

Right now both the `Geometry` path builder and the later branch handle an `ArcP` whose `IsFull` is true the same way. Each takes `PointAt(0.5)` as a midpoint and issues two `ArcTo` calls on the `StreamGeometryContext`. The first goes to the midpoint and the second goes to `End`. Both use a `Size(R, R)` radius, rotation 0 and large-arc false, and the sweep direction is Clockwise when `Sweep > 0` and CounterClockwise otherwise. The two copies differ only in the variable name, `ca` in one and `fc` in the other. The second copy sits under a comment that still describes the full-circle rule, so the behaviour is clearly meant to be identical.

I'll move that body into a private static helper on `AvaloniaPainter` that takes the context and the arc. Each call site then reduces to a one-line `if (… IsFull)` followed by the call, and the existing `else if` chains stay attached unchanged. The short-arc fallback in the first site (`R * |Sweep| < 0.5` or `R > 1e6`) and the `>= 0.5` guard with its large-arc flag in the second keep their current order and logic. I'll move the explanatory comments into the helper so the reason for the two-segment split lives with the code that does it. I'm not trying to merge the two non-full-arc branches. Their thresholds and fallbacks differ subtly, and folding them together would change what gets drawn.

For edge cases: large-arc stays false, which is fine because each half spans at most π. Both halves use the same direction, so a negative sweep still traces counterclockwise. A zero sweep marked full would be odd, but the behaviour there is unchanged because the helper reproduces the old calls exactly. The helper needs no state from the painter, so making it static matches how `Geometry` is already declared.

A test should check that a full `ArcP`, in both directions, yields the same geometry bounds or hit-test result through both code paths as before. A circle of radius R centred at C should have bounds of about C±R, which shows that two half arcs are emitted and not a degenerate zero-length arc. Nothing else in this file should need touching. The unrelated edit in the update check about `latestSource` and `localSource` is separate, and I'll leave it out of this reasoning.